The endpoint failover test gives every request a one-second client timeout, even though only one step, the deliberately slow ping, should time out. The other calls, such as discovery and the first cached-line request, can fail spuriously on a loaded machine. The timeout should limit only the request meant to be cancelled, so the rest of the test checks routing rather than speed.

The test builds one HttpClient around a DynamicEndpointHandler, wrapping ClientEndpointService and an HttpClientHandler, and sets Timeout to one second on it. Every call goes through that client. That includes the first /api/ request, which the comment says waits for discovery before going to the cached line, and later the slow ping that is expected to throw OperationCanceledException. The only place the short timeout is wanted is the slow request. On the shared client it also caps every other call, so a discovery wait or a slow CI agent can cancel a request that is supposed to succeed.

I'll drop the Timeout from the shared client so it keeps the default. Right before the slow request I'll build a second client, with its own DynamicEndpointHandler over the same endpoints service and the same base URI, and give only that one the one-second timeout. It has to share `endpoints`, because the test then polls endpoints.Current.BaseUrl to confirm it ends up back at first.Url. The slow message still sets CallerToken to CancellationToken.None, so the cancellation must come from the client timeout and not from the caller's token. That distinction is the thing the test should keep pinning down.